In the local database sync code, foreign keys are switched off before bulk deletes and are meant to be switched back on afterwards. If a delete throws, or the background worker is cancelled partway through clearing, the local database is left with foreign keys disabled. Later inserts and updates then run unchecked, and integrity errors go unnoticed until much later. Whenever foreign keys are switched off for deleting local tables, the ICD codes, or all tables except transport, they should always be switched back on, whether the operation succeeds, fails, or is cancelled.

There are three places that call DISABLE_ALL_FOREIGN_KEYS and then do some work. In DeleteLocalTables there is already a try/finally, but its finally block only closes Connection, and ENABLE_ALL_FOREIGN_KEYS runs after that block. An exception therefore skips the re-enable. In CopyToLocalDatabase_ICD, the DELETE FROM ICD_CODES_ICD runs with no protection at all between disable and enable. In ClearLocalDatabaseExceptTransport, the cancellation checks return early after the keys are disabled. So a cancellation alone, with no exception, leaves them off. CLEAR_ALL_TABLES_EXCEPT_TRANSPORT can also throw.

The fix is to put the re-enable in a finally block in each case. In DeleteLocalTables I move the call into the existing finally, after Connection.Close(). I don't add a second try there. In the ICD method I wrap only the delete command, so the later bulk copy stays outside. In the clear method I leave the first cancellation check before DISABLE_ALL_FOREIGN_KEYS. If we return there, nothing has been switched off and there is nothing to restore. The checks after the disable go inside the try, so their returns still run the finally. I considered catching exceptions instead, but that would swallow errors the caller should see. A finally keeps the exception moving up.

One thing I'm unsure about is ordering in DeleteLocalTables. The re-enable now runs after Connection.Close(). That is probably fine if ENABLE_ALL_FOREIGN_KEYS opens its own connection, but I need to check that. Also, if ENABLE_ALL_FOREIGN_KEYS itself throws inside a finally, that exception replaces the original one. I'll accept that for now. Tests should show that foreign keys are enabled after each method when the delete throws, and after ClearLocalDatabaseExceptTransport is cancelled at each check. A test should also confirm that cancelling before the disable never calls enable.